All over the client forms, calls to FrameBuild.BuildFrame pass the frame's function code as a bare number. It is 26 in some places, 0x1A (the same value written in hex) in others, and 5 for gain and PEQ frames. A reader cannot tell which protocol operation each frame carries, and the same code is written two different ways. The function code at every BuildFrame call site should instead name the protocol operation it stands for, so that the intent is readable and a wrong or mistyped code stands out. The frames sent to the device must not change.

Every form that pushes parameters to the device goes through FrameBuild.BuildFrame(CSysMess.CurDevRow, item, code) or the overload with a trailing false. In this form, the input-mode button handler sends dm.Audio with 26. The gear selector sends dm.InTrim with 26, after returning early if the chosen index is already selected. The load path builds ChModeList, HpList, LpList and IOMixerList frames with 26 and the GainList frame with 5, queueing each result in _tempDic. The other forms do the same with either 26 or 0x1A, and the PEQ copy loop also uses 5. The numbers carry the meaning of the operation, but nothing near them says what that meaning is.

The trouble is readability and consistency, not behavior. 26 and 0x1A are the same value, yet a reader has to check that. The 5 used for gain frames sits next to 26 calls that build very similar frames, and nothing marks the difference as deliberate. If someone later adds a frame type and copies the wrong number, the code gives them nothing to catch it.

The project already has FunCodes_Pro, an enum of protocol function codes. ParamSet corresponds to 26 (0x1A) and ProjectSet corresponds to 5. Before the change I still need to confirm that each member's underlying value matches those numbers exactly, because that equivalence is the whole premise. So I plan to replace each literal with (ushort)FunCodes_Pro.ParamSet or (ushort)FunCodes_Pro.ProjectSet. I could change BuildFrame to take FunCodes_Pro directly, which would drop the casts. But that changes a signature that other callers probably use, and it widens the change past a mechanical substitution. I could also declare local constants in each form, but that would just restate the enum in several places. Casting at the call site keeps the method signature as it is and makes each call state its operation.

I have to keep each call's arity intact. Calls that pass false, and throw away the result, must keep passing false. Calls that return a frame for _tempDic must keep returning it. Surrounding behavior such as the early return on an unchanged InTrim gear stays as it is. The mapping also has to be exact per call: gain frames and PEQ frames get ProjectSet and everything else gets ParamSet. Swapping one would quietly change what the device receives. The reset path in the channel form also sends mute frames for IOMixer entries only when they aren't already muted, and that condition stays untouched.

The same replacement has to be made in every form that calls BuildFrame with a literal. That covers this file, the sibling form using 0x1A, the channel-mode form with its reset paths, and the pair-copy form. I will search the whole project for BuildFrame calls with numeric third arguments so none are left behind. A half-converted codebase would defeat the point.

A test should show that the frames are byte-for-byte identical before and after. For each object kind (Audio, InTrim, ChMode, Gain, Hlpf high-pass and low-pass, Mixer, Peq), build a frame with the enum-based code. Then assert that its function-code field and full payload match what the old literal produced: 26 for ParamSet and 5 for ProjectSet. A check that (ushort)FunCodes_Pro.ParamSet == 0x1A and (ushort)FunCodes_Pro.ProjectSet == 5 pins the equivalence directly.